In the hangar, only the first tank's upgrade panel has a flamethrower upgrade, and buying it always saves the flamethrower for tank 0, whichever tank is selected. Every tank should have its own flamethrower upgrade, saved under that tank's number, so buying it for one tank does not install it on another. In levels, tapping the on-screen fire button should fire the main gun the way the Jump key does; today it does not. Also, the flamethrower's flame should leave a short-lived fire effect on hit rather than one that stays.

Right now the hangar setup builds the Speed, Damage and Mass stats inside the per-tank loop. The flamethrower upgrade is built once, after the loop, under the object found by `GameObject.Find("Upgrades0")`. Its `tankNumber` is never assigned, so it keeps its default. That is probably 0, which would explain why a purchase always ends up as `0Firethrower`. The other tanks' panels get no flamethrower button at all. The cause is structural: the button lives outside the loop, so it cannot know which tank it belongs to.

The fix I want is to move its construction into the loop. It should hang off `panel.updateObject` just like the stats do, and `tankNumber = tank` should be set explicitly. The tests and dialogs look objects up by name, so each instance needs a unique name. I'll suffix the tank number to `FlamethrowerUpgrade`, `FlamethrowerText` and `FlamethrowerCost`. One shared button that reads the selected tank at click time would also work, but it would not match how the stats are already built per panel. It would also leave the other panels without a button. The listener still passes the flamethrower component to `flameDialog` through "Dialog", so the dialog gets the right instance. I still need to check that the buy path in `TankSecondUpdate` builds its key from `tankNumber` plus `updateName`. If it does, a purchase on tank 1 lands under `1Firethrower`.

Second, the on-screen `BulletButton` currently only calls `Cooldown` when clicked. The actual firing is driven by the "Jump" input, which a touch tap never produces, so the tap does not fire the gun. I'll add a `CnControls.SimpleButton` to the button with `ButtonName = "Jump"`, so that pressing it feeds the same virtual input the tank already polls. That avoids a second firing path that could bypass the fire-rate check. The input is read in a frame update, so a test needs to advance a frame after the click before asserting the ammo count.

Third, the flame shell is currently created with `fire` as its hit effect. That is probably the lasting fire effect used elsewhere, so each flame hit leaves a fire that stays. I'll give it its own `Effect("Fire")` instead, with the default lifetime of 1, so it plays once and goes. I'll also reword the doc comment on `Effect` to say that it is the *lasting* smoke and fire that stay, since a plain "Fire" effect is now one-shot.

Other things need updating too. Anything that looked up the unsuffixed "FlamethrowerUpgrade" or "FlamethrowerCost" names must move to the suffixed ones, including the hangar tests. I also need to make sure a tank's upgrade panel is reachable for tanks the player has not bought. The tank 1 test probably has to mark that tank as bought first. The renamed main-gun test should click the button rather than press Jump.

The tests should pin down the following. Buying the flamethrower on tank 1 sets `1Firethrower` to 1 and leaves no `0Firethrower` key. The purchase costs 1000 coins. `FlamethrowerCost1` then reads "Installed" and its button is no longer interactable. Reloading the menu after buying on tank 0 still shows "Installed" on `FlamethrowerCost0`. For the level, clicking `BulletButton` and running a frame should fire one shell, so ammo drops to 6 and the button goes non-interactable during the cooldown.